Every pattern detector that moves a shared pivot has to cast the result of cloning it back to PIP. That boilerplate is noisy and easy to get wrong. Cloning a pivot should give back a PIP directly, so the detectors can copy pivots without casting.

In this detector, when includeData is set, start and, if it is not null, tail are cloned before their location and price are changed. The comment explains why: the window's pivots are shared with every other window and threshold pass. Each clone is currently written as (PIP) start.Clone(), which means Clone probably returns object, likely from ICloneable. The same cast recurs in the sibling detectors, some of which spell it ChartPattern.PIP.

I want PIP to expose a Clone that returns PIP itself. I expect to do this with a strongly typed method, keeping the ICloneable member as an explicit implementation if other code needs it. After that, the casts can go at every call site, both here and in the other pattern files. The copy still has to be a real one: location and price must be independent fields, or the isolation between windows that these comments describe breaks. A test should pin that down. It should clone a pivot, change its location and price, and assert that the original pivot keeps its values.